The unacknowledged-alarm counter and the module checks that look for open alarms in the messages grid read the wrong cell. Removing a project's messages or moving a module therefore miscounts alarms or misses open ones. These checks must read the acknowledgement state again.

When a project's rows are removed from dataGridView_meldungen, the code compares Cells[10] with language.Form_LogIt_Meldungen_nicht_quittiert to decrement notReceiptedAlarms. The grid layout probably shifted by one column, and the acknowledgement text now sits in Column_Meldung_Quittiert at index 11. As a result, the comparison against index 10 never matches, and the counter drifts. The same hard-coded 10 appears in the row-deletion path, in the module-side duplicate-message check and in the module-move dialog that asks about unacknowledged alarms. All of them need to switch to 11 together. I also have to update the comments that describe the layout.

Looking the cell up by column name would hold up better. The other checks use indices, though, including Cells[4] for the serial number, so I am keeping the fix minimal. The comment now names the column so the index can be checked. I should verify that Cells[4] is still the serial column. A test should show that creating an alarm and then removing it or moving its module adjusts notReceiptedAlarms correctly.